Logging on fails when the IP address, username or password carries stray leading or trailing spaces, which is common with soft keyboards and autocomplete. The login screen should ignore that surrounding whitespace. Separately, the fragment's disposal should release its resources normally instead of leaving cleanup undone.

Right now the logon handler builds the LoginModel from the raw Text of the ipAddress, username and password fields. A trailing space from an autocompleted username, or a space pasted along with an address, goes straight into the model and probably makes the connection or authentication fail with no clear reason. I'll trim each of the three strings where the model is built. That is the one place all three values pass through together, so it's simpler than cleaning them in a text-changed listener. Trimming the password changes meaning if someone's password really starts or ends with a space. I accept that, because the other fields are trimmed too and mobile input usually adds such spaces by accident. The two checkbox values stay as they are.

The Dispose(bool) override has an empty body, so the base class's cleanup never runs. Having it call base.Dispose(isDisposing) restores the normal chain. A test should log on with padded credentials and confirm it succeeds.